If the session presenter switches from the quick options screen to another screen while the quick options hide animation is still running, and is not shown again, the root element never gets hidden. The presenter stays visible when it should be dismissed, so the overlay lingers on screen.

CompleteQuickOptionsHide is the callback the modal motion runs when its hide finishes. Right now it returns early unless the presenter is not visible and _activeScreen is still QuickOptions. The check on _activeScreen is there so a late completion does not blank a screen that is in use. But it also skips hiding _root. So if the active screen changes during the animation while _visible stays false, the root keeps its display and the presenter is left on screen even though nothing asked for it.

I'll split the two concerns. _visible alone decides whether to bail out. The active-screen check then guards only hiding the quick options screen element, and _root is hidden in every case where the presenter is not visible. A test should start a quick options hide, switch screens before the motion completes, and check that _root ends up hidden. A second test should show the presenter again during the hide and check that nothing is hidden. I should also look at how the other screens handle their display state when they are switched to, because they may rely on the old behaviour.